The loop that gathers virtual disk files from a datastore subfolder search uses the variable name `result2`. The name says nothing about what it holds and reads like a leftover. It should be renamed to something meaningful so the code is easier to read and maintain. Behaviour must not change.

The method runs `SearchDatastoreSubFolders` on the browser and iterates over the results. For each result whose `File` is not null, it projects every file into a `VirtualDiskInfo` with the datastore name, the file path, the folder path, and folder path plus file path as the full name. The loop variable is called `result2`, probably to avoid clashing with an earlier `result` in the same method. That needs a check before I pick a name. `searchResult` describes what each element is and fits alongside `results`.

This is a pure rename. The variable is used in the null check, in the `Select` source, and twice inside the lambda, so all of those have to change together. The null guard and the concatenation for `FullName` stay exactly as they are. No test is needed beyond the existing ones still passing. It is also worth confirming that `searchResult` does not shadow another identifier in scope.